When the remote hash codes for many files are fetched in chunks, the temp-file landmarks sometimes get the wrong hash code. In the parallel path, chunks finish in any order, so the merged results no longer follow the request order. In the sequential path, a chunk that fails is dropped, which shifts every later result. Because each local file is paired with a result by position, files get another file's hash code and sync decisions go wrong. Each file should get only its own hash code, and files whose chunk failed should be skipped rather than mismatched.

Both the parallel and the sequential methods build a list of FileHashCode requests from remoteFilePathToLocalPathLookUp. With fewer than 250 entries they make a single call. Otherwise they partition the list into chunks of 250 and merge each successful chunk's Results into remoteFileHashCodeResult. Afterwards they walk the lookup again with a running remoteFileIndex and hand Results[remoteFileIndex] to TempFileHelper.SetTempFileHashCode and to the cloned entry for PersistentFileHashStorage. That pairing is only valid if the merged Results is complete and in request order. The comments already admit it is neither. ForLoopParallelizer.ExecuteInParallel merges chunks as they complete. The sequential loop skips a chunk whose subResult is null, unsuccessful or empty, so every later index drifts. An incomplete merge can also make the index run past the end of Results.

The fix is to stop relying on position in the merged list. Within a single call, though, position is the only link I have between request and answer: the code already assumes the service returns results in the order of the items it was given. I can't trust the result's FullFileName to be the key either, because the code clones it precisely to rename it. So I'll pair by position inside each call, while I still have both the requested chunk and its subResult, and record every result in a dictionary keyed by the requested item's FullFileName, which is the remote path. The final loop then looks up remoteFileAndLocalPath.Key and skips entries that have no recorded hash code.

I'll put this in one small helper that both methods call. It does nothing unless the result is non-null and Success is true, and it walks only up to the smaller of the requested count and the result count, so a short reply can't throw. The alternative would be sorting the merged Results back into request order, or tracking chunk offsets. Chunk completion order is lost once the results are merged, and offsets still break when a chunk fails. A lookup keyed by path handles both cases. In the parallel method the dictionary isn't thread-safe, so I'll call the helper inside the existing remoteFileHashCodeResultSyncLock block. That block already serialises the AddRange, so no new lock is needed. In the sequential method I'll call it right after each chunk's call, and in both methods after the single-call branch as well.

Edge cases. A failed chunk now leaves its files without an entry, so they are skipped instead of being given a neighbour's hash code. The outer guard on remoteFileHashCodeResult still decides whether the landmark loop runs at all, so a fully failed run behaves as before. The key is the requested item's FullFileName, which I'm assuming is the same string as the lookup key used to build the request. I should check how fileInfoForWeb entries are populated to confirm that. If two lookup keys matched the same path, the later result would simply overwrite the earlier one. The ".Count > 0" check in the sequential merge stays as it is.

Nothing outside this file should need to change, because the helper is private and the method signatures stay the same. I'll update the comments that described positional pairing so they describe pairing by remote path within each chunk.

A test should use more than 250 entries and a retriever function whose chunks return out of order. For the parallel path, that means delaying the first chunk. The test should assert that each temp file receives the hash code for its own remote path. A second test should make a middle chunk fail in the sequential path, then check that the files in that chunk are skipped and the later files still get their correct hash codes. A third should have a call return fewer results than were requested, to confirm there is no out-of-range access.